Cancelling the file dialogs in the main form does the wrong thing. If I cancel the Open dialog, the form still tries to open a database with whatever name the dialog holds. If I cancel the New Database dialog, it still tries to create one. Export picks its format by whether ".txt" or ".csv" appears anywhere in the chosen name, so a name such as "keys.csv.txt" or "report.txt.csv" can get the wrong format. Cancel should do nothing, and export should go by the file's extension.

Today the open handler calls OpenFileDialog1.ShowDialog() and ignores the result. It then sets UseReplicatedDatabase and calls keyTrackerDatabase.OpenDB with OpenFileDialog1.FileName. A cancel therefore still reaches OpenDB, probably with an empty or stale name. I'll check the result and return early when it isn't DialogResult.OK. Nothing has changed in that path yet, so there is nothing to refresh.

The new-database handler has the same flaw with SaveFileDialog1 and NewDB. An early return is wrong here. The handler may already have closed the current database before showing the dialog, and UpdateData and UpdateUI still need to run so the form reflects that closed state. So I wrap only the replication setting and the NewDB call in the OK check. The two update calls stay outside it, and a short comment explains why.

For export, the code checks FileName.Contains(".txt") before ".csv", so any name with ".txt" anywhere becomes format 0. I'll switch both tests to EndsWith so only the final extension decides. The match stays case-sensitive, so "KEYS.CSV" will match neither branch; whatever follows those branches still needs a look for that case. I'll update the nearby comment, which currently describes the Contains ordering.

In the database class, the replicated-file path, the connection and reader cleanup, and the export try block are all changing alongside this. The database tests already gain a case where the commit copy-back fails and the original file must survive. The form's dialog handling is hard to unit-test. Manually, I'd check that cancel on Open leaves the current database alone and that cancel on New leaves the UI showing no open database. I'd also check that "a.csv.txt" exports as text and "a.txt.csv" as CSV.